The shared XML helpers in Module1 have names like dqm, dqn and dql that say nothing about what they do. Anyone reading the GDI brush and figure serialization code, or the many per-namespace wrappers, has to look up each helper to learn whether it reads or writes. The helpers should carry descriptive names so the serialization paths read clearly, with no change in behaviour.

Module1 holds the generic XML plumbing. dqm reads a named element into a given type. Per its doc comment, it handles some types by hand, such as Color built from A, R, G and B child elements, and sends anything else through XmlSerializer. dqn is overloaded: one form writes a named value, the other serializes an object with a given XmlSerializer and namespaces. dql just calls SerializationInfo.AddValue. In this file, ReadBrush and the GdiXmlExtensions ReadElement and WriteElement methods forward to dqm and dqn. I am renaming dqm to ReadXmlElement and dql to AddValue. The two dqn overloads get different names, WriteXmlElement and Serialize, because they do different jobs and a shared opaque name hides that.

This is a pure rename, so every call site has to move in the same step. That includes GSearch, GS2, Enhance, the hull module and FviModule. FviModule already defines its own ReadXmlElement and WriteXmlElement, so its ReadXmlElement and its name-taking WriteXmlElement will end up forwarding to same-named methods on Module1. That looks odd but still resolves correctly. dqm also calls itself inside the Color branch, and those recursive calls need renaming too. There is no behaviour change. An existing round-trip test of a brush or Color through the XML extensions should still pass unchanged, and a full build confirms that no old name is left.